Logging in currently sends the login name and password as a GET request with both values in the URL query string. The login call should instead send the credentials as a JSON body in a POST request. The server's login endpoint needs to receive them this way. Every client implementation needs to agree on the same contract.

Right now `LoginUser` builds the login URL by appending `loginName` and `password` as escaped query parameters and sends an `HttpMethod.Get`. Null inputs are coalesced to empty strings before escaping. I want the URL to be just the login path, the method to be Post, and the body to be a serialized `YUser` carrying `LoginName` and `Password`, sent as UTF-8 `application/json`. Reusing `YUser` avoids a new request type and matches what the other client does with `AddParameter`. The response handling after `SendAsync` stays as it is.

One edge case is null credentials. They will now serialize as JSON nulls rather than empty strings, and any other `YUser` properties will probably go along with their default values. I still need to confirm the server tolerates both. A test should check the request method, a URL with no query string, the content type, and a body whose `LoginName` and `Password` match the inputs.